The AppliForm10 tests, like their AppliForm09 siblings, start the shared plan-change harness for document 10 in the class constructor. Every test then opens the form with a fresh instance and previews by handing a button to the harness. The document number is fixed away from the calls that depend on it. The preview check does not say which print form it expects. The global PrintSwitch is never reset, so print state can leak from one test into the next. Each test should state the document and print form it exercises, and teardown should leave printing state clean.

Right now the constructor of AppliForm10Tests calls PlanChange.Start(10) before every test. Each test then calls PlanChange.Open(New AppliForm10) to get a live form and PlanChange.Preview(f.Button11) to press the print button and read back a page indicator such as "1/1" or "1/2". Dispose calls PlanChange.CloseAll and then disposes the work folder, and nothing else. The AppliForm09 tests follow the same pattern with Start(9).

There are two problems with that. First, starting the document in the constructor splits setup in two. A reader has to look at the constructor to learn which document number Open is working against, and every test pays for Start whether or not it needs it. The AppliForm09 RunMode test is one such case: it only flips RunMode. Second, the preview call is keyed on a button, not on the print form it is supposed to raise. The harness has to guess which window the press produced, and the test never states that PrintForm10 is the form it expects. PrintSwitch is a module-level switch that the print path probably sets, and it survives between tests because Dispose never resets it. That leaves later tests sensitive to run order.

The approach I'm taking is to fold the start into the open. The form type and document number are given together at each call site as Open(Of AppliForm10)(10), which lets the constructor go. Preview becomes generic over the expected print form and takes the action that triggers it, Sub() PlanChange.Press(f.Button11). That way the test names PrintForm10 and the harness can watch for exactly that form. Taking an action is also more flexible than taking a button. The nested case in the second test becomes a lambda that opens a fresh form and presses its Button11, with no need to save it to a local first. I considered keeping Start in the constructor and only adding the generic preview, but then the document number would still live apart from the open, and the 09 RunMode test would still start a document it never opens. Dispose gains PrintSwitch = 0 after CloseAll, so each test ends with printing switched back off.

Edge cases. With Start gone, any test that relies on the document being started without opening a form has to open it itself. In the 09 file the RunMode test now opens AppliForm09 and closes it straight away. In the 10 file every test already opens the form first, so nothing extra is needed. The new preview may hand back Nothing, not an empty string, when the print form has no page and closes at once. The 09 empty-preview assertion therefore moves to String.IsNullOrEmpty. None of the 10 tests checks an empty preview, so their "1/1" and "1/2" assertions stay as they are.

The helpers themselves, Open(Of T) and Preview(Of T), still need to live somewhere both test classes can reach, probably alongside the existing harness. I should check that Open still starts the document the same way Start did. I also need to confirm that pressing Button15 with its dialog answer still closes the form cleanly before the next Open. The skipped first test keeps its skip reason unchanged. Only its calls move to the new form.

The tests should keep pinning down the same behaviour as before. Saved fields come back on reopen. The preview reports "1/1" and fills Layer19.Numb and BonderName. After the first page is deleted, the base application's elevator sheets still give "1/2", with Layer65.OwnerName set to "設置者Ａ". With PrintSwitch reset in Dispose, those results should no longer depend on which test ran before.